The radar list's distance code reaches the device country through a cast chain, converting Activity to Android.App.Activity before getting its Application. That cast adds noise and nothing else. Simplify the expression while keeping the metric-or-imperial choice and the displayed distances exactly as they are.

For each radar member, the fragment computes the distance to the user. It then decides whether to show kilometres or miles by asking UtilityQuatetro.IsMetricSystemSupported about the country ISO from the App instance. To reach that App it casts the fragment's Activity to Android.App.Activity and then casts its Application to App. The inner cast is probably redundant because Activity already exposes Application. The outer cast to App is still needed, since GetDeviceCountryIso lives on our App class. I drop only the inner cast. The result is the same object, so there is no behaviour change, and distanceVal, unitVal and DistanceStr are produced as before.

This is part of a broader sweep of redundant casts, so I keep it to this one expression and leave the surrounding logic alone. The change should compile cleanly. Existing checks on DistanceStr should keep passing for a metric-country device and an imperial-country device, which would confirm that the unit choice really is unchanged.